Some race behaviour is either wrong or unchecked. Steering should cost the same speed whichever way the car turns: a half-lock left and a half-lock right from the same braked start should leave the car equally fast. The race scripts should also keep going when optional parts are missing, and none of these cases should raise an exception. That means a CPU car with its motor sound off, a car with no active AI driver left in the air past its recovery time, and a mission check on a race that has no player car. The tilt test's comment also gives the wrong full-tilt point for Y.

The race tests cover tilt steering, with dead zones and ramps measured from the gravity origin (0, -50). They have nothing on whether a left turn and a right turn cost the same speed. They also never run the race scripts with their optional pieces absent. The comment on TiltSteersTheCarWithDeadZoneRampAndGravityOrigin says Y reaches full at 70. The input it describes reaches full at 65, so the comment needs correcting to match what the assertions check.

For symmetry I want a test with no free variables except direction. I brake to the floor speed with tilt (0, -0.9) for 0.5 s, then coast at Y -0.7 for 0.3 s. I do this once with X at -0.425 and once at +0.425, which is half lock given the X dead zone of 15 and full at 70. Both runs happen in one race on the same player car, and each starts from the same braked state, so any speed difference comes from the steering path. I compare the two speeds to two decimal places rather than exactly, because integration noise shouldn't fail the test.

The second test is about code that probably dereferences things it assumes exist. I spawn a CPU car with MirarixDriver._useMotorSound turned off, wait for its IlluminationManager to be ready, and mark it running. It should move forward past z 101 from z 100. I also build a bare object with AIMotorMapping, a disabled MirarixDriver and a MirarixCourseOutRecovery whose recoverTime is 1. After 1.5 s, past that recovery time, it should still sit at the origin. Recovery must neither throw nor teleport it. Debug.Exceptions must stay empty through all of this.

Last, I switch the player car to CPU so RaceManager.Player is null, and call MissionManager.CheckRace. Passing means it returns without throwing. Any fixes these tests expose belong in the driver, recovery and mission scripts, which still need a look. Similar optional-part checks probably belong beside the extras tests too, covering a missing EnergyMotion and a race camera with no target.